The ad overlay script is hard to read and maintain. Nearly every line is wrapped in redundant casts to Component, Object, Vector3, double or object. The loop that turns on the overlay's children goes through runtime helper calls and manual coercion instead of ordinary iteration. Anyone touching the link check, the texture check or the touch handling has to work around this noise first. I want the script rewritten as plain, idiomatic C#, with no change in behaviour: same link validation, same download timeout, same child activation, same open and close handling. The same cleanup is going on across the other GUI and gameplay scripts.

Right now `_GUI_AdBox` does its job, but it is hard to read. `Awake` reaches the `close` and `ad` children through a double cast to `UnityEngine.Component` before calling `transform.FindChild`. `Show` compares `_link` against `(string) null`, tests the downloaded texture by casting both sides to `UnityEngine.Object`, and passes touch positions through an explicit `(UnityEngine.Vector3)` cast. The loop that enables the children pulls an enumerator from `UnityScript.Lang.UnityRuntimeServices`, coerces each element through `Boo.Lang.Runtime.RuntimeServices.Coerce`, and calls `UnityRuntimeServices.Update` after each item. Every `yield return` except the one on `adbox_jpg` casts to `object`, and `listenConnection` widens both sides of the timer check to `double`.

None of these casts change what the code does, because the script is already C#. A MonoBehaviour already has `transform`, `animation` and `gameObject` as members, so casting `this` to `Component` adds nothing. The iteration helpers do by hand what a `foreach` over a `Transform` already does. I'm taking the direct route: strip each cast down to the plain member access or comparison. The code also hints at a more ambitious option, such as caching the child components or restructuring the input loop, but that would change behaviour, and this task is a readability pass only.

A few spots need care so that semantics stay exactly the same. The texture check becomes `this.ad.guiTexture.texture == null`. Because `Texture` derives from `UnityEngine.Object`, Unity's overloaded equality still applies, so a destroyed or missing texture still counts as null and the overlay still stays hidden. The `foreach` over `this.transform` casts each element to `Transform`, which matches the old coercion for a transform's children. The old `Update` call on the enumerator probably does nothing for `Transform`, but it is worth a quick check. `HitTest` takes a `Vector3`, and `Touch.position` is a `Vector2`, so the implicit conversion gives the same zero-z vector as the explicit cast did. In `listenConnection`, `_timer > lifeTime` now compares as float instead of double. With a `0.5f` step and a lifetime of 3, every value is exact in both types, so the timeout still fires on the same iteration.

The guard on `_link` keeps its structure: not null, at least ten characters, and `IsWebLink` true. The download texture is still assigned only when `adbox_jpg.error == null`. `OpenLink` still waits 0.2 seconds before `Application.OpenURL` and then deactivates the whole object, and `Close` keeps the same delay. The polling loop's conditions and option values stay as they are. I'm deliberately leaving the logic untouched so that any behaviour change can be reviewed separately.

The same treatment applies to the sibling scripts that share this style. In the tutorial manager, the busted timer and the rigidbody debris script, the chained `FindChild` lookups, the `(float)` and `(double)` widenings, and the inverted comparisons like `!(x <= 6)` get rewritten into their direct forms. Those rewrites need the same attention to exact bounds: `!(a <= 6)` becomes `a > 6`, and `!(b < 0.1f)` becomes `b >= 0.1f`. The remaining scripts in the project probably need a similar sweep, and each one should be checked the same way.

A test should pin down the observable contract of `Show`. A link that is null, shorter than ten characters, or rejected by `IsWebLink` leaves every child inactive. A failed or timed-out download with no texture also leaves them inactive. A valid link with a texture activates all children and plays the animation. A touch on the ad sets option 1 and opens the link after the delay, and a touch on close sets option 0. On the timing side, `listenConnection` should dispose the request once `_timer` exceeds the lifetime and not before.